The image sync tool always connects to SQL Server on port 1433, whatever port is configured. It should use the configured port, either SYNC_DB_PORT or the site's IIS_WWW_SITE_DB_PORT, so it can reach databases that listen on a non-standard port. When no port is configured anywhere, 1433 should remain the default.

In ImageSyncOptions, DbPort is read from SYNC_DB_PORT, and if that is missing it falls back to IIS_WWW_SITE_DB_PORT. That inner read passes no default, unlike SYNC_DB_TIMEOUT and the settings below it. The value never mattered, because Program passes a hardcoded portOverride of 1433 to DB.Init. That is the real problem: configured ports are ignored. I am changing Program to pass options.DbPort. Once I do, an unset port can no longer quietly come out as 1433 through the hardcoded value. So the fallback read of IIS_WWW_SITE_DB_PORT needs an explicit default of 1433, which keeps today's behaviour for anyone who set neither key.

I am putting the default in the options class and not in Program, because the settings below it there already carry their own defaults. What GetIntValue returns without a default still needs a look; it is probably 0, which would be wrong as a port. A test should pin down three cases. SYNC_DB_PORT wins when it is set. IIS_WWW_SITE_DB_PORT is used when only that one is set. 1433 is used when neither is set.